On-screen messages in TextsScript sometimes misbehave. When a new message arrives while an older one is still showing, the older message's timer can hide the newer text early. The out animation also does not reliably play in reverse. Each message should stay visible for its full time and then animate out cleanly.

Right now the show method sets the StartTextAnimation speed to 1, plays it, sets the message, and starts a DisableText coroutine. That coroutine waits a frame, then 2.5 seconds, then sets speed to -1 and plays again. Nothing cancels earlier coroutines. So if a second message comes in during that window, the first coroutine still fires and reverses the animation on the new text well before its 2.5 seconds are up. I'll call StopAllCoroutines before starting the new one, so only the newest message's timer can take the text out. That is probably fine as long as this component runs no other coroutines, which I still need to check.

The reverse has its own problem. Once the forward clip finishes, its time goes back to zero. A negative speed from zero has nothing to play, so the text doesn't animate out. Before playing in reverse I'll set the state's time to its length. A test should show one message, then a second at about two seconds, and check that the second stays until 2.5 seconds after its own arrival. It should also check that the out animation actually runs.